The method in ScrollElement that destroys the current `obj` and spawns a random prefab from the chest's `EndSpisok` works, but it builds the new object in a throwaway local before copying it into `obj`. I want it simplified so it reads directly, with behaviour unchanged.

Right now the method destroys `obj` if it exists. It then instantiates a random entry from `ChestControll.EndSpisok` at this element's position and rotation into a local `ser`. It parents `ser` to this GameObject, resets its local scale to one, and only at the end assigns `ser` to `obj`. That local adds nothing, because nothing reads `obj` between the destroy and that final assignment. I can assign the Instantiate result straight to `obj` and set its parent and scale through it. Since `Destroy` is deferred, writing to the field straight away is safe. The null check still guards the destroy, and the field points at the fresh instance once the method ends, just as it does now.

I could also cache the two `GetComponent<ChestControll>()` calls, but I'm keeping this to the redundant variable so the scope stays small. No other code needs to change. A test should check that after the call `obj` is a new child of this transform, has local scale (1,1,1), and that the previous object is destroyed.